When a test load value fails candidate validation and the user then enters a valid value, the earlier failure stays registered while the property validation runs. That validation therefore reads stale state and can mark a now-valid test load as invalid. The candidate validation result should replace any earlier failure before the property validation runs.

Today ValidateTestLoadValue chains the candidate check through BindIf, which calls _dataValidator.ValidateAsync on _setValueCommand.TestLoad only when a set command exists. It then maps straight into base.ValidateDataAsync. The result is handed to RegisterValidatedResult only later, in the Finally inside ValidateDataAsync. So the base validation reads the properties while the previous candidate result is still registered. After a failed candidate it sees the old failure even when the new candidate passes. I suspect the properties surface registered validation state, but I still need to confirm that.

The fix is to move registration into the chain itself with .Finally(RegisterValidatedResult), between BindIf and Map. ValidateDataAsync then just awaits the result and keeps its IsSuccess && Value check. Any other caller of ValidateTestLoadValue also gets registration that way, and it is never done twice. RegisterValidatedResult must accept the chain's Finally signature at that point. I need to check its parameter type, since the old call passed result.AsUnit(). The no-command branch must still register a success.

A test should fail a candidate, then supply a valid one, and assert that ValidateDataAsync returns true.